The console run walks through the city and cultist scenes, but nothing sets up or drives the cube-side scripts: the rolling cube and its jump, the orbiting main camera, the follow camera, the marker joint and the anchor between two objects. We want one scene that wires all of these together. Running the program should show where the cube, both cameras, the marker and the anchor sit at a few moments: at the start, after moving forward, after a jump and after a right-drag. Tests should be able to build the same scene, so the behaviour can be checked rather than only watched.

Right now `Main` builds the city, moves a cultist around and prints what was revealed. For the UI parts, a static builder creates the view box and fills its serialized fields through `Host.Set` by name. None of that touches `CubeMovementBasic`, `Jumper`, `StrategyCamera`, `CameraFollow`, `TransformJoint` or `AnchorController`. Those scripts only do anything once they have a ground to stand on, tagged objects to find, and inputs fed to them frame by frame. Today no code provides that.

I'll add a public static method that starts a fresh scene with `Host.NewScene` and builds everything, then returns the cube. It has to be public and return the cube because a test class will call it from a field initializer and look up the rest itself through `Camera.main` and `Host.All<T>()[0]`. That way the demo and the tests share one scene instead of drifting apart. Building the scene inside the test file alone would leave `Main` with nothing to show. Building it inline in `Main` would leave the tests unable to reuse it.

The setup details matter. The ground goes on layer 9, a wide flat box whose top is at zero, and the cube's `groundMask` is built from that same layer so the ground check and the collider agree. The cube gets the "Player" tag and the camera gets "MainCamera". `Camera.main` depends on that tag, and `StrategyCamera` probably finds its default target by the Player tag, which I still need to confirm. Private tuning fields go through `Host.Set`, as the view box does: the speeds, velocity caps, the `dragAmounts` pair for ground and air damping, `jumpSpeed`, and the follow camera's target and speed. `Jumper` also needs a reference to the movement component. `AnchorController` exposes `objectA` and `objectB` publicly, so I assign those directly, with a post off to the side.

In `Main`, a small print helper reports the cube position, whether it is grounded, both camera positions, and the marker and anchor positions. The sequence is: one frame to settle, then Vertical held for 50 frames (about a second if the step is 0.02, which is probably the case), a single Space frame followed by ten more, then a right-button drag with Mouse X at 5 for nine frames followed by fifty frames of settling. Input is global state, so each phase has to undo what it set. That means setting the axis back to 0 and clearing keys and mouse buttons. Mouse X stays at 5 after the button is released. I expect `StrategyCamera` to read it only while button 1 is held, but I should check that rather than assume it.

A few edge cases need care. The jump must be tried while grounded, because the test for a cube placed in the air expects Space to do nothing there. The follow camera should stay put for tiny gaps but close a step of a larger one, so the starting offset matters. The anchor sits between the cube and a post that never moves.

The tests should pin down the following. Vertical rolls the cube along the camera's turned facing, and on the ground the angular damping is the first drag value. In the air it is the second and no jump happens. A grounded jump rises by `jumpSpeed` times the step in one frame. The follow camera ignores a small gap. The main camera orbits to a known position, turns 90 degrees after a drag, can be retargeted and reset, and draws its sphere, line and ray gizmos. Pitch stays between 20 and 70 degrees.